The test for falling in Cursed1 picks its worlds by treating `SceneType` values as consecutive numbers starting at Normal. This breaks as soon as the enum's order or numbering changes. The test should state plainly whether Cursed2 is present and keep covering both cases.

Today `Fall_in_Cursed1_respawns_in_the_normal_world_and_restarts_the_animator` takes the last world as a `SceneType`. It builds the list passed to `Play` by casting `Enumerable.Range(0, (int)lastWorld + 1)` to `SceneType`. That only works if Normal, Cursed1 and Cursed2 are the values 0, 1 and 2 in that order. The `SceneType` enum is probably being reorganised alongside this test, and then the cast would silently pick the wrong scenes or values that don't exist. I don't want to fix this by pinning explicit numbers on the enum, because scene identity shouldn't hang on numeric order.

So I'm changing the theory parameter to a bool, `withCursed2`. When it is true I call `Play()` with no arguments, which probably sets up all worlds including Cursed2; I still need to confirm that default. When it is false I pass Normal and Cursed1 explicitly. The rest of the test stays as it is: the Restart animator state, `UnlockMask`, and the respawn checks. The test still has to pin down that falling in Cursed1 respawns the player in the normal world and restarts the animator, whether or not Cursed2 exists.